In the fractal renderer, the escape value `MathData.th`, which drives pixel colouring, is not recorded the same way on every pass of the iteration loops. On a pass that breaks out it holds the iteration counter `k`. On a pass that continues it holds `k` only after `k` may have been overwritten with `(int)MathData.r`. So the colour can depend on a truncated magnitude instead of the loop position. I want `th` to mean the same thing on every pass, in all four render paths (two double, two decimal), so colouring is consistent whichever branch is taken.

Each of the four loops works the same way. It computes the new point and the squared magnitude (`r`, or `dec_r` on the decimal paths), then tests it against `m_deep`. If the value is larger, it sets `th = k` and breaks. If not, it may reassign `k = (int)MathData.r` under some condition, and then sets `th = k` again at the end of the pass. The second double path has no reassignment, so there the two assignments are only duplicates. In the other three, a pass that continues leaves `th` holding whatever `k` became after the override. `th1 = (int)MathData.th` then feeds the colour-table index, so in that case the colour comes from a truncated magnitude rather than the loop position.

The fix is to assign `th = k` once, right after the magnitude and the saved `x0`/`y0` (or `dec_x0`/`dec_y0`) are updated and before the escape test. Then breaking and continuing both capture the same value, the counter as it was at the top of that pass, and the later override of `k` no longer leaks into `th`. I considered keeping the two branch assignments and just moving the trailing one above the reassignment. That still leaves two places that have to agree, and the second path shows how easily they become redundant, so one assignment before the branch is simpler. I am not changing the override itself; the loop still continues from the reassigned `k`.

Edge cases: if the loop ends without ever escaping, `th` is now the `k` of the last pass before any override on that pass. Previously it was the possibly overridden value, so interior colours may shift slightly. On the decimal paths the override reads the double `MathData.r`, not `dec_r`. That probably deserves a separate look, but this change does not depend on it. All four loops have to change together, or the double and decimal renders of the same region would colour differently.

A test should render a small region where the override condition fires. It should check that `th` after the loop equals the counter value at the escaping pass, or at the last pass, and not a value derived from `r`. It should also check that the double and decimal paths give the same `th1` for identical inputs.